In LoadTree, the object instantiated from treesPrefab is held in a variable called `ga`, which says nothing about what it is. The same vague naming appears elsewhere in the project. The name should say what the object is, so the loading code reads clearly without changing what it does.

LoadTree logs that it is loading, then instantiates treesPrefab at this transform's position and rotation through ObjectInstantiator. It parents the result to this transform, reports memory usage with the object's name, and activates it. The local holding that instance is named `ga`, which reveals nothing. I'm renaming it to `trees` because it is the tree set created from treesPrefab. The rename is purely local, so all four uses (parenting, the memory log, SetActive and the cast result) have to change together. Nothing outside the method can see the variable.

Behaviour stays identical: the same prefab, position, rotation and parent, the same log text, and the same activation. The same kind of cleanup is happening in other scripts, so this is a readability pass rather than a fix. Compiling and loading a tree object once should be enough. A test would only confirm that the instance still ends up parented and active.